The dual-pulsing delivered-power readout picks its units and bounds from the regulation mode of its pulse state. If State changes after setup, the readout keeps the old state's units until something triggers SetupBounds again, so it can show power with the wrong scaling. The readout should follow the current state's regulation mode on its own.

Right now SetupBounds reads device.State0RegulationMode when State is 0 and otherwise uses the other mode. It only runs when it is explicitly invoked, and the doc comment admits that a later State change leaves the units stale. UpdateControl then reads values and computes deliveredPower and setpoint against bounds that may belong to the previous state. The input control is getting a State setter that calls SetupBounds. State on this readout comes from a base class, though, and I would rather not change its semantics for every derived readout. So the readout will remember which state its bounds were built for in a boundsState field, initialised to -1. SetupBounds records State there. UpdateControl compares the two and rebuilds the bounds when they differ.

UpdateControl probably runs off the UI thread, so I route the rebuild through BeginInvoke when InvokeRequired. Because of that, the update in progress may still use the old bounds once. Another mismatch may also queue a second SetupBounds before the first one runs. Both seem tolerable. A test should switch State between 0 and a nonzero value after setup and check that the units follow.